Candidate registration has several faults. Chosen years of experience are not reliably recorded; the page should offer "Select Year(s)" and then 0 to 20, each value matching its text. The login password is stored exactly as typed and is repeated in the confirmation mail. It should be stored in a form that login can check but that never equals the typed text, and it should not appear in the mail. A fresher who picks no skills and an "Other" qualification should still register. A failed registration should show a message and leave no stray login record.

Today the registration button computes an ID, then FnLogin inserts the JobLogin row with txtConPass.Text as the password, and only after that does fnsaveRegInfo write JobMaster and the rest. FnLogin returns nothing, so a failure there does not stop the save. Nothing undoes the login row when the save fails afterward, for example because of a malformed PIN. The confirmation mail includes the password, and the DAL login query matches on Email and Password together in SQL.

For storage I want a salted, iterated hash that fits the Password column, which is declared with a size of 50. PBKDF2 with a 16-byte salt and a 16-byte hash, base64 encoded, comes to 44 characters. Because the salt is random, I cannot keep comparing in SQL. The DAL has to load the candidate by email together with the stored value, check each row with Algo.VerifyPassword, drop rows that do not match, and remove the Password column before callers see the table. Registration hashes the password in FnLogin, and the mail has to stop echoing it. That mail code is not in this test file, so I still need to look at it and change it.

FnLogin now returns true only after the insert succeeds, and fnsaveRegInfo runs only when it does. For a save that fails after the login row exists, FnLoginDelete removes that row by the ID in ViewState. I still need to check that fnsaveRegInfo's error path actually calls it. I prefer this to reordering the inserts, because the ID and the login are created first. The existing "already registered" message depends on FnLogin failing before anything else is written.

The experience dropdowns should list "Select Year(s)" and then 0 through 20, with each value equal to its text. The stored YearOfExp is years times 12 plus months: 3 and 2 give 38. I switch the shared form helper to 17 years and 1 month, so a two-digit year is exercised, and expect 205. The fresher path should work with no lstSkill fields posted and with drQualification set to "Other" and txtHQ holding "M.Phil". Disposing SqlCom, DaQual and DsQual with null checks probably stops a finally block from throwing when one of them was never created. A few smaller fixes go in too. The drCity1 reset tests its own item count instead of drCity's. Addresses no longer double their quotes, because they already pass as parameters. The logo query sends DBNull when logoType is null.

Edge cases: a stored value that is not base64 would make VerifyPassword throw. Only rows written by the new code get hashed, so existing rows need a look. The fresher case must leave LangKnown empty rather than null or an error, and must still write JobQualification but no JobExperience.

The tests pin these down. All 21 year options and their values are checked, and both experience lists have values equal to their text. The stored password differs from the typed one and is absent from the mail, and YearOfExp is 205. The fresher row has HQual "M.Phil" and an empty LangKnown. With a bad PIN, lblMsg carries non-blank text, no JobMaster row exists, and the JobLogin count is the same before and after the click.